The notification code checks the Android version by casting SdkInt to an integer and comparing it with bare numbers such as 26 and 31. These magic numbers hide which release is meant and are easy to get wrong. The checks should read against named Android versions, with the same behaviour as today.

In OpenNotificationSettings, the check that chooses the app notification settings intent casts global::Android.OS.Build.VERSION.SdkInt to int and compares it with 26. ChannelEnabled does the same with a less-than-26 guard that returns true. The reader has to know that 26 means Oreo. The cast also throws away the enum type, so a typo in the number would go unnoticed. BuildVersionCodes.O is level 26, so comparing SdkInt directly against it with the same operators keeps each branch exactly as it is. The >= and < stay unchanged, and 26 itself still takes the Oreo path.

The same pattern appears in CreateDefaultChannel, which switches to BuildVersionCodes.O. The pending intent flag logic compares against 31, which becomes BuildVersionCodes.S, the level that requires the Immutable flag. Other numeric SdkInt comparisons elsewhere in the project probably deserve a look too. Tests should confirm that ChannelEnabled still returns true below API 26 and that the settings intent is chosen from 26 upward.